On Linux under Mono, the help form's folder links do nothing. These are the HelpVideoes link and the application-folder link. Other files the program opens have the same problem. Mono's shell opens neither files nor folders, and the paths carry Windows backslashes. These links should open the folder or file in the desktop's file manager or default program, as they already do on Windows.

Today each of the three handlers in this file builds a path from System.Environment.CurrentDirectory, sometimes with "\\HelpVideoes\\" appended. It checks Directory.Exists, then calls Process.Start with a ProcessStartInfo on that path. That depends on the Windows shell. Under Mono nothing opens. The backslashes would also be wrong for a Unix tool. Another spot elsewhere calls Process.Start(FileName) directly and fails the same way.

I would rather not branch inside every caller. So I put one static Open(path) on MyClass. When Path.DirectorySeparatorChar is '\\' it calls Process.Start(path) as before. Otherwise it runs xdg-open with UseShellExecute false and the backslashes turned into slashes, quoted so spaces survive. All three handlers here and the FileName call switch to it. The existing comment changes only slightly.

A test should put a fake xdg-open first on PATH that writes its argument to a log. It then clicks linkLabel1 and checks that the log holds dir + "/HelpVideoes/". It must wait, because the launch does not block, and it must restore PATH afterwards.